Three places in the Commands code use local variables named text, text2 and text3: the route picker label built in the fed-routes loop, the circuit line-name lookup, and the section-change report. The names say nothing about what each string holds, so a reader has to trace every assignment to tell the route-kind word from the full label, or the feeder line name from the circuit's own line name. Rename these locals so each name says what the string is. The behaviour, the text produced and the precedence order must not change at all.

Today the route picker loop puts the kind word in text. That word is MultiCircuitRouteWord when the route has more than one circuit and RouteWord otherwise, with GetString53 appended. It then builds text2 as the full picker label. The label holds the line names, or the drawn LineTitle when LineNames is empty, then the TP separator and tp.Name, then a no-source mark when SourceId is null or GetString30 when it is not, then the length with its prefix, format and meters suffix. The line-name helper reads the feeder line name into text and the circuit's own LineName into text2, returns the first one that is non-null and non-empty, and otherwise falls back to CircuitFallbackPrefix plus the circuit number. In the section-change handler, text3 holds the result of DescribeSectionChange, and it is appended to the report after SyncAll runs.

The problem is only readability. The numbered generic names hide which string is which. That matters most in the line-name helper, because the precedence rule is the whole point of the method and the comment has to carry the meaning the names do not.

I will rename in place: kindWord and label in the picker, feederLineName and circuitLineName in the helper, changeText in the section handler. I could pull the label building into its own method, or fold the two null-or-empty checks into string.IsNullOrEmpty. Either would change the structure and make the review harder. The checks as written test null and then Length > 0, which is the same as IsNullOrEmpty, but I will keep them literally so that nothing but names moves. The existing comments still fit and can stay.

Edge cases come down to scope and shadowing. Each new name must not clash with another local or parameter in the same method. The picker loop already uses route, tp, items, tr and settings, the helper uses route, circuit and settings, and the section handler uses section, namer, current and answer. None of the new names collide with any of these. changeText is declared before the using block and assigned inside it, just as text3 was, so it is definitely assigned when Report reads it. No other file refers to these locals, because they are method-scoped.

No new test is strictly needed, but the existing behaviour is worth pinning down. A picker label for a multi-circuit route and for a single-circuit route should match character for character, including the no-source mark and the LineTitle fallback when LineNames is empty. The line-name helper should prefer the feeder line name, then the circuit LineName, then the numbered fallback, and it should treat empty strings like null. The section report should still end with the DescribeSectionChange text, which is computed inside the transaction, and the report should be produced only after the transaction commits and SyncAll runs.